The gate-pass form sets the damage checkbox by turning the record's `isdg` value into text and parsing it back into a boolean. The round trip is noise, and its comment warns of a `FormatException`. The checkbox should simply show the stored flag, with unchanged behaviour.

Today `chkIsdamage.Checked` is set from `Convert.ToBoolean(Fields_GatePassTable.isdg.ToString().Trim())`. The comment above it says only "True" or "False" parse and anything else throws. Since `isdg` is assigned straight to a `Checked` property, it is presumably already a boolean. Its `ToString` can then only yield "True" or "False", so the throwing path the comment warns about cannot happen. The string conversion, the trim and the warning only mislead whoever reads this. Assigning `isdg` directly states the intent and gives the same result for both values. I drop the comment because the case it describes no longer arises. If `isdg` were ever a nullable or string type, the direct assignment would fail to compile rather than fail at run time, and that is the better place to learn of it.

The other gate-pass form has the same round trip and gets the same treatment. While there, I also strip similar redundant conversions: `Convert.ToInt32` on `FocusedRowHandle`, `(object)` casts on `DataRow` assignments and `EditValue`, the explicit `Func` cast on the `FindUnique` lambda, and the unused `int num` that takes the `MessageBox` result. A check should confirm that loading a record with `isdg` true ticks the box and that loading one with it false leaves the box clear.